The Select and Deselect methods of the shop inventory slot walk the content widgets with a copied array reference and a manual index loop. This is noisy and hard to read. It should read as a plain iteration over the widgets, with exactly the same depth behaviour.

Today Select plays the selector forward, then copies this.content into a local array and indexes through it, adding DEPTH_STEP to each widget's depth. Deselect plays the selector in reverse and does the same walk, subtracting DEPTH_STEP times depthLevel from each widget, then resets depthLevel to 0. The local copy and the index counter add nothing. C# foreach over an array compiles to an equivalent indexed loop and reads the field once, so replacing the loops with foreach over this.content keeps order and semantics. It also avoids the extra variable that hides what the loop is about.

This is a readability cleanup only. The comment about selects unwinding completely stays valid because the arithmetic is untouched. An empty content array still does nothing. A null array would throw before and after alike. Nothing else needs changing. A test could select a slot a few times, deselect it, and check each widget returns to its original depth.